In the built start menu the coin counter is only a label, so tapping it does nothing. In the game it opens the shop at its coin packs. The playing scene also has no settings panel, so the player cannot pause a match, switch sound, or change hand from inside it. The start menu does have such a panel. Both should match the real game. Tapping the coins should open the coin shop. A match should have the same settings panel, and choosing the other hand there should reload the match on that side when the panel closes.

Right now the start menu builds "Coin" with a plain make carrying CoinController and puts a Text on it. With no Button, nothing can click it, and CoinController's showShopCoin is never wired up. The settings panel is built inline in the start menu. It makes "Settings" with PauseMenuController, hides it, and adds a canvas-level "SettingsButton" that shows it. Inside are "Close", a "Sound" group holding SettingMusicButton with ON/OFF, and a "Hand" group holding SettingControlButton with HandLeft/HandRight. The playing scene builder has nothing like this, so a match cannot be paused or re-handed.

For the coin, I'll build "Coin" through the existing button helper with no text key and no action, passing CoinController as the extra component. Then I'll add the label and hook the Button's onClick to showShopCoin. I have to wire it after creation because the listener needs the component instance that button creates.

For settings, copying the block into the match builder would duplicate a dozen lines that must stay in step. Instead I'll lift it into a helper that takes the canvas and returns the panel. The start menu keeps adding its ClearData button and guide to the returned panel. The two scenes differ in one respect. In a match, a hand change should reload the scene on the chosen side when the panel closes, but the start menu should not reload. SettingControlButton's resetScene field should carry that, so the helper takes a bool and sets it: false from the start menu, true from the match builder. The match builder will call it after the game-over menu is built.

A test should cover both paths. A ShopTests case should reach the coin packs by clicking Canvas/Coin rather than the old shop route. A MatchTests case should click Canvas/SettingsButton and see Time.timeScale at 0, then click HandLeft. Closing the panel should then report loading PlayingSceneRight and restore timeScale to 1. I'll check that this click path actually loads the scene in the harness. It probably depends on new scripts starting before input is dispatched, so that may need a fix in the command runner too.